The create-player screen doesn't compile against the current message definitions. The switch on eCreatePlayerResult uses case names the enum no longer has, and the file imports Game.Events, which it doesn't need. It should build again and show the same tip or re-login for each server result.

The handler for the create-player result switches on eCreatePlayerResult. It uses ErrorNameInvalid, SensitiveName, CharCountLimte and ErrorDB. Those members are probably gone from the shared Game.Messages definitions, which now read LengthError, HaveBlack, ServerIDEror and SameName. The other screens are being moved the same way, for example VerifyError and MessgeBoxRequest.eEvent. I'll rename the cases and keep each branch body as it is. The bad length branch shows string 30001. The blacklisted-word branch shows 30002. The server-ID branch logs and calls GameMain.singleton.ReLogin(). The last branch shows 30014.

The risk is mapping a branch to the wrong member. I match them by meaning, not by position: length to LengthError, sensitive characters to HaveBlack, the re-login branch to ServerIDEror. It's worth checking that 30014 reads as a duplicate-name message now that it sits under SameName. I'll also drop the unused Game.Events import. A test should send each result through the CreatePlayerResult broadcast and check the tip text, or the re-login.